When the replace-spawns command swaps creatures, the old creature is removed before we know its replacement could be created. If the new entity turns out not to be alive, the old one is simply gone and nothing is reported. The old creature should stay until a live replacement exists.

Right now, in the loop over spawnsToReplace, I take a new entity id and call RemoveEntity on spawn.replacementEntityId with EnumRemoveEntityReason.Unloaded. Only after that do I create the entity from spawn.entityCode and cast it to EntityAlive. When the cast gives null, the loop continues, so a bad or non-living entity code silently deletes a creature and puts nothing in its place. The comment above the removal even describes this behaviour.

The smallest fix is to move the removal below the null check. Then the old creature is removed only once newEntityAlive exists, and a failed creation leaves the world as it was. An entity id is still used up on a failed attempt, which is harmless. I'll rewrite the comment to match. A test should cover both cases: a non-alive entity code leaves the original entity in place, and a valid code removes it and sets up the replacement with SetSpawnerSource(Dynamic) as before.